Several files fully qualify framework types, for example System.Array.Empty, System.EventArgs and System.Reflection attributes, where a short name would do. PortalCatalog also assigns the renewal reason through a needless temporary. The cleanup should shorten these forms and leave behaviour exactly as it is.

In PortalCatalog, both empty-result paths return System.Array.Empty<PortalCycleOption>() with the full namespace. The renewal path computes a string? note from a switch on the user's family, FourK, Pro or the default personal text, then copies it into the out parameter reason on a separate line. Neither form does any harm, but both add noise. I can drop the System prefix as long as System is in scope and no local type named Array shadows it; this probably relies on implicit or global usings, which still needs a check. The switch can assign reason directly, because every arm returns a localized string and the call order stays the same.

The other files get the same treatment. EventArgs in ControlView and AssemblyInformationalVersionAttribute in AppInfo need System and System.Reflection in scope there. No behaviour changes, so a successful build plus the existing catalog tests, which check the reason text and cycle lists per family, are enough to cover it.